On the company foundation detail page, the state, other state and superordinated company (for consolidation) lookup fields do nothing. Typing in them or pressing their buttons never finds or stores anything, so these values cannot be maintained. A new company also silently gets the first federal state in the list, when the user should have to choose one. After a new company is saved, the page and the list row should show the stored record, and a further edit and save should update that company. Users need all three lookups to work like the existing working-time lookup.

Today, when the foundation has no federal state, the load path sets FederalStateVComboBox.SelectedIndex to 0. A new company therefore looks as if it already has the first federal state, and it gets saved with it unnoticed. I'll use -1 so nothing is selected. The frame marks the combo as Required, so the state's required-field check reports it and nothing is stored until the user picks one. The existing test that creates a company from the company combo now has to choose a federal state before saving.

The three lookup panels have no handlers behind them. The frame is getting button-click and panel-exit hooks that call into this state, so I need the methods here. The model to follow is the working-time lookup in the VLitt_Manual_SearchWorkingTime region. It resolves typed text silently and only opens the search form when the text doesn't match or the button asks for it. A cancelled search puts back the text that was held, and an emptied field clears the reference. I'll follow that behaviour closely rather than invent a second style of lookup on the same page.

State and other state differ only in the panel, the remembered text and the getter and setter on mFoundation (GetOidState/SetOidState or GetOidOtherState/SetOidOtherState). So one SearchState(mustShow, other) covers both. It resolves against TVStateSearchForm.ShowStates, passing the valid-from day from ValidFromVDateField, because states are valid per day. A separate method for the superordinated company uses the company foundation search form and stores GetPCompanyRoot().GetObjectID() into mOidSuperordinatedCompanyForConsolidation. If the panel text equals the remembered text and mustShow is false, the method returns early, so tabbing through an unchanged field opens nothing. That shortcut only works if the remembered text is set on load. For the superordinated panel I record it right after filling the panel. For the two state panels I still need to check that mStateSearchVEditPanelText and mOtherStateSearchVEditPanelText are filled where those panels get their text.

Edge cases: with mustShow and an empty field, the form is shown for all entries. Without mustShow, the form returns Cancel, my else branch sees empty text and clears the oid. A cancelled dialog with text still in the field restores the previous text and keeps the oid. GetSelected could in principle be null on OK. The state form only enables OK when there are results, so that is probably fine for states, but the company form's behaviour should get a look.

After a save, the state still holds the in-memory objects from before the root existed. Overriding AfterSave to call Initialize() before base.AfterSave() re-reads the stored record. The page and the list's row then show what was stored, and a second save works on the now-existing root instead of the unsaved one. I could patch only the oids after saving, but re-reading is simpler and keeps everything consistent with storage.

Tests should pin these down. A new company without a federal state gives the required-field message and leaves nothing in the store. After choosing "Bayern" it saves, and the address is still shown after the reload. Changing the short description and saving again gives no further message, and the stored foundation carries the new description. For the lookups, a test should type a key or text and leave the field the way tabbing does. It should then check that the oid is set. It should also check that a cancelled search restores the old text and that emptying the field clears the oid.